Asking a fully upgraded weapon for its level index (CalculateLevelIndex with maxLevel) never returns, freezing the game. It should return an index instead: once every stat is capped, the index after the last stat raised. Every weapon in the game data should get an answer.

CalculateLevelIndex walks the upgrade order and, after each raise, finds the next stat still under its cap. The inner loop advances curIndex past capped stats, wrapping to 0 at 4, for as long as curLevel[curIndex] >= max[curIndex]. When every stat sits at its max, that condition never turns false, so the loop spins forever. The doc comment even admits this.

I don't want to reshape the loop or add a separate "all capped" scan before it. The outer walk already tracks count against maxLevel, so I'll add count < maxLevel to the inner loop's condition. This probably stops the skip once the last level has been placed, leaving curIndex just past the stat last raised. I still need to check where count advances, so the guard can't end the skip too early for levels below the cap. I'll reword the comment to match. A test should call CalculateLevelIndex(maxLevel) on every loaded weapon under a timeout and assert that each one returns.